Test coverage of the Amazon jobs is scattered. The check that the host status callback receives messages sits as its own test, apart from the test that runs the Amazon jobs in sequence. The sequence test should also run the regular report schedule job and check its status message in order, so one test covers the whole flow.

The sequence test runs ManageReportScheduleFBA, GetReportsFromAmazon and GetArticles inside ReturnsWithinAMinute. It checks that each returns "1" with an empty message, and that the callback saw AMAZON_SET_FBA_REPORTS, AMAZON_GET_REPORTS and ARTICLE_GET in that order. ManageReportSchedule is checked in a separate test that registers a callback, calls InitAmazon, and only asserts that AMAZON_SET_REPORTS appears somewhere in the received list. That test says nothing about return value, order or timing.

I'm adding ManageReportSchedule as the first call in the sequence. Then results must be four "1"s, and the received list must begin with AMAZON_SET_REPORTS ahead of the FBA message. This is stricter than Contains, because an extra or missing message breaks the exact match. The standalone callback test then adds nothing, so I'm dropping it in the other test file, along with its now-unused imports. The final check that amazon_reportgenerator_done is false stays as it is.